In the pagination component, the block that removes an already-assigned item from its old page before re-adding it uses a local variable called `page2`. The name says nothing about what the variable holds, which makes the duplicate-prevention logic hard to follow. Rename it so the code reads clearly, with no change in behaviour.

When `_selectedAutoCompletableItem` has status `Assigned`, the code searches `Pages` for the first page whose `Items` contain an entry with the same `Item`. If one is found, it takes that entry and calls `DeleteItem` on the page. It then builds a new `PaginationItem` for the selection. Together this keeps the item from appearing twice. The local that holds the found page is named `page2`, which hides its role: it is the page where the item sat before being reassigned.

I am renaming it to `previousPage` and updating its three uses: the null check, the `First` lookup and the `DeleteItem` call. I could restructure the lookup, for example by searching once for the item instead of finding the page and then searching its items again. I am not doing that, because this should be a readability change only and must not touch behaviour. The name must not clash with other locals in the method, so I need to check that no other `previousPage` exists in that scope. Existing tests on reassigning an item should still pass without edits; no new test is needed.